The punch job test class still carries a broad check of server-side punch and record-write rules, and the store/root suite has similar rule checks. These rule tests are to be taken out so each suite covers only its own job flows.

Today PunchRulesOfTheServer builds a punch query for staff "amy" against ACME01 and asserts the server's replies. punch.php answers "nodata" for an unknown code in mode 0 and for a malformed time ("8h") in mode 3. Mode 3 returns "nodata;2026-12-1 08:00:00" for a valid time, mode 4 returns "nolock" and mode 1 returns "nodata". Two addrecord.php writes (both to table 108) both return "nodata". The test ends by expecting a single record in 103 and none in 108. It mixes several endpoints and rules into one punch-focused class. The matching root-login and record-write tests in the store suite go at the same time.

I'm deleting the whole method rather than trimming single assertions, since it forms one self-contained scenario. The test before it, ending with its Records(109) check, and the class's closing brace stay as they are. I still need to check that helpers like Ask, Staff and the company field are still used elsewhere so nothing is left dangling. I also need to find out whether these rule expectations are covered in another suite. Afterwards the class should build and its remaining tests should run unchanged.